The shared libraries this view model depends on have been renamed. Their namespaces now start with ETRIMP_ instead of BELMETRA_, so this file no longer compiles against them. The file should build against the renamed common and business-logic namespaces and keep its current behaviour.

This view model imports BELMETRA_BusinessLogic and BELMETRA_Common. It also calls BELMETRA_Common.FolderZip.unZipFile with a fully qualified name when it extracts a zip. It takes the first entry of the result and reports any failure, including an empty result, as a missing source file. The libraries now expose the same types under ETRIMP_BusinessLogic and ETRIMP_Common, so both the using directives and the qualified call break. I can't simply shorten the call to FolderZip, because that name might be ambiguous with other imported namespaces, so I keep it fully qualified under ETRIMP_Common.

The unzip logic and its catch stay exactly as they are. This is a pure rename. Other files also reference BELMETRA_ControlLibrary and InvoiceEntities, which are moving to ETRIMP_ControlLibrary and Entities.InvoiceEntities. Any remaining BELMETRA_ reference anywhere in the solution probably still needs a look. The check that matters is a clean build, with zip import still extracting and reading the first file.